DMZ login fails when the configured client secret contains characters that are significant in form encoding, such as a plus sign. The token request sends credentials the gateway rejects, so a user with a valid secret cannot log in or download. Login should work for any client id and secret value. In the same file, a few loose ends need tidying. XML write failures reported through the error message are silently ignored. Each beep creates a new tone generator. The ping logout path creates throwaway HTTP clients that are never disposed.

The token request body is built by running HttpUtility.UrlPathEncode over whole "key=value" strings. UrlPathEncode is meant for URL paths, not for form values. It leaves a plus sign untouched, so a secret like "dmz-secret+1" reaches the server as "dmz-secret 1" once the body is decoded as form data. It also encodes nothing that a form body needs encoded, like '&' or '='. The fix is to encode only the values, with WebUtility.UrlEncode, and to write the keys, separators and the constant grant_type literally. I'm choosing WebUtility over HttpUtility.UrlEncode because it needs no extra assembly. It also turns '+' into %2B, which is what a form-encoded body needs. The SSO test that switches the secret to contain a plus sign pins this down. Login must succeed and the download must report "File downloaded successfully!".

writeXml reports problems through its ref errorMsg parameter as well as by throwing. Today only the exception path is logged. I'll log a non-empty errorMsg with the existing TagAssn_ErrorUpdatingTag0 format string. I'm not changing control flow, only making the failure visible.

playBeep builds a new ToneGenerator on every call and never releases it. Android tone generators hold native resources, so frequent beeps can probably exhaust them, and the catch-all would hide that. I'll keep one lazily created static instance and reuse it. The catch block stays, so if construction throws, the field stays null and the next call tries again. I'm not adding an explicit release, since the generator should live as long as the app.

The ping logout creates two separate HttpClient instances, one for the startSLO call and one for RevokeTokenAsync, and neither is disposed. I'll declare a single client before the try, create it as the first statement inside, use it for both calls, and dispose it in a finally block with a null check. That way it is also cleaned up when the logout call throws. A shared static client is the other option I considered. This path runs rarely, though, so a scoped client that is disposed afterwards is simpler. The existing error logging in the catch is unchanged.